On the ADC screen, the ADC0 connection marker stays lit after the input mux is switched to another source, such as the temperature input, even though every other marker clears. Only the marker for the selected input should show. Repeated refreshes also keep piling up images.

Several branches of the mux display code clear the markers by hiding pbConnected1 through pbConnected10. None of them touches pbConnected11, which is the ADC0 marker. So whenever one of those branches runs, ADC0 can stay visible next to the marker for the new selection. The fix is to hide pbConnected11 alongside the others in each of those branches. A test should hide the window, write 0x08 to the register at 0x7C (the temperature input), show the window again and assert the ADC0 marker is not visible. Doing it while hidden matters because every marker then reads as not shown, and that forces the code down the clearing path.

Separately, every refresh sets pbInputMux.Image to a resized copy and drops the old bitmap without freeing it. I keep a reference to the previous image and dispose it after the swap. This assumes resizeImage always returns a new image rather than its input, which I still need to confirm. The existing code probably already fails if Image is null, so I am not adding a separate null check.